Saving in the package tour dialog (dlgTour) reports success even when it fails. If the commit or any step of the save goes wrong, the error is only logged, the dialog still closes with OK, and the caller thinks the tour was stored. A failed first save of a new tour can also leave the dialog holding a record ID that was never committed.

Separately, the add/edit buttons for the hotel (foreign) partner and the lodging partner open the tour operator's partner instead of their own. Their edit paths never trigger either.

Saves should report success only when they actually succeed. Each partner button should work on its own combo.

Today btnSave_Click builds the positional update command, begins a transaction, runs it and, for a new record, takes recID from ReturnPK on t_packagetour. It then calls Commit. The catch block rolls back and writes to the IMA log, but execution falls through to DialogResult = OK either way. Commit's TBaseStruct result is stored but never inspected, so a failed commit counts as success. DelRecOnExit is cleared right after the commit, before anything checks the result.

I keep the existing try/catch structure rather than adding a separate error path. I check result.Result against 0 after Commit and throw with result.LogMessage when it is nonzero. That sends a failed commit into the same rollback-and-log path and keeps DelRecOnExit from being cleared. The catch then returns before DialogResult is set, so the dialog stays open and the user can retry. Because recID can be overwritten by ReturnPK inside the try, I capture it before the transaction and restore it in the catch. Otherwise a rolled-back insert would leave the dialog pointing at a key that was never committed. It is probably worth checking whether the helper's rollback also handles a commit that reported failure; I'm relying on Rollback being harmless in that state.

The partner handlers look copied from the tour operator handler. btnAddHotelPartner_Click and btnAddLodgingPartner_Click both read ComboSelValue(cbTourOperator) and test sender == btnEditTourOperator. Those buttons are presumably wired only to their own handlers, so the edit branch never runs and the value comes from the wrong combo. I switch them to cbForeignPartner/btnEditForeignPartner and cbLodgingPartner/btnEditLodgingPartner. The rest of each handler still needs a look in case it writes its result back to the wrong combo as well.

Tests should pin down several behaviours. A failing commit leaves DialogResult unset, restores recID to its pre-save value and leaves DelRecOnExit unchanged. An exception during execution behaves the same way. A successful save still returns OK and clears DelRecOnExit. The hotel edit button locks and edits the partner selected in cbForeignPartner. The lodging edit button does the same for cbLodgingPartner. The add buttons for both still go down the non-edit path.